The feature grid panel, and several other classes that look up texts by numeric id, do not compile together. Call sites reach the shared string table through differently named accessors (GetString in some places, Get in others), and these do not line up with the one table class the project is to have. Every lookup should go through a single accessor, so the project builds again. Each id must still give the same text everywhere it is used, so that extended-property keys keep matching between the places that read them.

In FeatureGridPanel, the code that works out bounding boxes for selected features checks each feature's ExtendedProperties for a key fetched with StringTable.GetString(-2106663773). If the key is present, it reads the value, parses it into a Guid (leaving Guid.Empty when the value is null), and scans the SelectedMapTab render layers for a match. The same key is fetched three times in the loop over current and three more times for the single feature. Elsewhere, ObjectValue calls StringTable.Get. The project is to have one internal StringTable with a single static accessor, ctw(int), so these mismatched names probably do not resolve.

I will rename the calls in place rather than add GetString and Get as aliases. Aliases would keep three names for one operation, and the next caller would not know which one to use. The ids and the logic around them stay the same. Only the accessor name changes, so every read of the property still uses one key string per id. That matters here: ContainsProperty and the indexer have to agree on the key, and whatever code writes this property probably has to use the same lookup for the match to work. I still need to check where it is written.

The same rename applies in the other callers: the AppException throw in this panel, CascadeCipher, TypeHelper, ConnectedLayer and ObjectValue. I will search the project for any remaining GetString or Get calls on StringTable. A test should check that ctw returns the same string for the same id on repeated calls and different strings for different ids. It should also check that a feature tagged under that key with a null value falls back to Guid.Empty.